The loops that fill the team lists in the conference view model name their loop variable `conference`, even though each item is a Team. This misleads readers, especially next to the `Conference` property. The loops should read clearly as adding teams, with behaviour left unchanged.

Right now the view model clears TeamGroups and YearlyRecords. It then fills TeamsActive by awaiting Repository.GetConferenceTeams(this.Conference) and fills TeamsPrevious from Conference.TeamsPrevious. Both loops call their element `conference`. Each element is really a Team: the lists end up inside ListViewGroup<string, Team> groups headed "Current Teams" and "Previous Teams". The `conference` name sits right beside the `Conference` property, so it looks as if conferences are being added to a team collection. That makes the code harder to follow and easy to misread later.

I'll rename the loop variable to `team` in both loops and keep everything else as it is. The enumeration sources, the Add calls, the awaited repository call and the group construction all stay the same. This is a rename of local variables only, so nothing outside these loops needs to change and there are no new edge cases. No new test is needed. Existing behaviour should already cover which teams end up in the active and previous groups, and those results should be identical.